When controller and pressure-module hardware matching is switched off in the update configuration, the updater should still offer a firmware file only if it is newer than what the device already runs. It should not offer an older or equal controller or module firmware from the package as an upgrade. Otherwise a routine update run can quietly downgrade a device.

With ControllerMatchHardware and PressureModuleMatchHardware set to false, the updater no longer ties a package file to the device's hardware revision. It probably then picks a file or decides IsNeedUpgrade without a proper version comparison, so it can flag firmware that is older or equal. The fix belongs in the firmware selection inside UpdaterStart.Create. When matching is off, it should still pick among the candidates and compare versions against the reported Controller and ModuleVersion, and I need to look at where that decision is made. Keeping the hardware-prefix path as it is and only adding a newer-than check for the unmatched path seems less invasive than reworking the matching code.

The test should build a package containing a controller file for another hardware revision (H2.0, V1.0), a controller file equal to the running V2.0 on H1.0, and a module file CDP V3.5 against a device on V3.7. It should assert that neither non-MainProgram item needs an upgrade. UpdateConfig and UpgradeFirmwareConfig are singletons, so the test turns matching back on and clears updateItems in a finally block to avoid leaking state into other tests.